Event IDs posted to the global event bus are scattered over many unrelated containers with clashing naming styles, such as DORVINOEventsIDs.ON_BREAD_DROPED. They should come from one consistent set of event identifiers, so every poster and listener refers to events the same way and matching them up is easier to follow.

Right now, when an entity comes within PickupDistance, this damager posts a persistent event on Globals.Instance.Events with the key (uint)DORVINOEventsIDs.ON_BREAD_DROPED. That type comes from dorvino.code.engine.consts, and the file imports that namespace only for it. Other code posts through GlobalEvents, EventID, BusEventIds, EventNames.Level and more, each with its own casing. So the same bus is keyed by values from many sources, and it is hard to tell who listens to what. I am moving every poster to the single DorvinoEvents set. Here that means posting (uint)DorvinoEvents.BreadDroped with the same BreadDropedEventArgs carrying the entity, and dropping the consts import once nothing else in the file needs it.

The uint cast stays, which probably means DorvinoEvents is an enum. I still need to check that the listeners for the bread event subscribe with the same new member. If old and new values differ, a listener still on the old ID would never fire. The "Droped" spelling stays because other code may already use that name. A test should post the event in this pickup case and assert that a subscriber keyed on DorvinoEvents.BreadDroped receives the right BreadEntity.